The code refers to the Google Play Games ID constants class as GPGSlds, with a lowercase "l", instead of GPGSIds. This happens in the menu tests, the shop tests and the RebonsPlay reporting code. The misspelling is easy to misread and does not match the name the Play Games plugin uses for its generated ID class. Every reference to leaderboard and achievement IDs should use the correct GPGSIds name so the project builds and stays consistent.

Right now every place that needs a leaderboard or achievement ID goes through GPGSlds. MenuTests checks PlayGames.scores against GPGSlds.leaderboard_level_1 and leaderboard_level_60_easy, and checks PlayGames.progress against GPGSlds.achievement_discovery. RebonsPlay maps achievement numbers to GPGSlds fields. ReportTime also looks up a leaderboard field by name, through typeof(GPGSlds).GetField(board). ShopTests aliases the class with "using G = GPGSlds". The "l" in place of "I" looks like a typo. I want to settle on GPGSIds, the usual name for the Play Games generated ID class, instead of keeping the odd spelling alive.

The fix is a straight rename of every reference, with no change in behaviour. The reflection call in ReportTime needs care. It resolves the type at compile time through typeof, so it has to be renamed along with the direct field accesses, or the build breaks. The field names it looks up stay the same. The class definition itself also has to carry the new name, and I still need to search the rest of the project for any leftover GPGSlds, including string literals. The existing assertions in MenuTests and ShopTests already pin down the behaviour: reported scores such as 8110L and 7250L, and achievement progress of 100.0, keyed by the renamed constants. If they still pass, the rename is complete.